On the game board, a quiz exchange delete result can reach a board that is no longer showing. The delete button also comes back on while its request is still pending. After a category is deleted, the board keeps stale category entries and its buttons do not reflect the new state. Only the visible board should react to a delete result, and the board should stay consistent after edits.

The exchange client lives longer than any single board. So a board that left the screen can still get QuizDeleteResult and run _quizExchange_QuizDeleteResult against a page nobody sees. I will tie the handler to visibility: attach it in OnAppearing and detach it in OnDisappearing. _quizExchange may be null, so both steps need a guard. The handler may already be attached elsewhere, and OnAppearing can fire more than once, so I remove it before adding it. That keeps a single subscription. I am doing the same on the exchange search and download screens.

In the delete tap handler, btnQuizExchangeDelete is disabled and DeleteQuiz is called. Then UpdateButtonAvailability runs unconditionally, which probably re-enables the button straight away. I will call it only on the path that sends no request, and leave it to the result handler on the other path. Deleting a category rebuilds the layout through SetUpCategories but never refreshes the buttons, so I add that call. SetUpCategories clears the grid but not _categories, so each rebuild probably piles up entries, and I clear that too. A test should check that the category list matches the game after a delete, and that a hidden board ignores delete results.